When the "Detalle de Tarimas Recibidas" section of the shipment report runs past one page, the pages after it do not repeat that section's title and column headings. Instead the pallet rows themselves get recorded as the repeated header. Each following page should start with the pallet heading, and each row should print only once.

The "<E>" after the column underline is meant to open a header block with no row requirement. Because of that, everything after it, meaning the whole foreach over dt_Detalle_Tarimas, is recorded until the "<E04>" after the loop. That marker only closes the block, so its digits are ignored. The result is that the rows are treated as the block to repeat, and the heading is not. The "<E04>" already written before the heading probably closes an earlier block opened above it. I still need to check that against the marker handling.

My fix is to write a second "<E04>" right after that existing one, so it opens the pallet heading. The "<E>" after the underline then closes it, and the rows print outside any block. The trailing "<E04>" after the loop has to go, or it would open a new block around the signature lines that follow. A test should print enough pallets to overflow a page and check that each later page starts with the title, column names and underline, and that no row is duplicated.